Several public member names are misspelled: DeviceInfo has MotorBaiscInfos, DifParaData has ComparaData and ComparaAxis, and ReadwriteOperation has Gouping. These typos make the code harder to search and read. Rename them to their correct spellings without any change in behaviour, and keep the tests compiling and passing.

The misspelled names are public fields and methods. Callers reach MotorBaiscInfos for motor data such as Feedprecision, Maxspeed, Ratedspeed and the current values. The parameter-write summary in the form reads ComparaData and ComparaAxis, and ReadwriteOperation exposes Gouping. Nothing is wrong at runtime. The names are simply wrong, and every use copies the typo. I rename the fields and method directly instead of adding correctly spelled aliases over the old names, because there would then be two names for the same data and the misspelling would live on. These are plain fields, so an alias would need properties, and that is needless churn.

Every reference has to change in the same step. That covers the parameter-initialisation code, the waveform gear-ratio delegate, the monitor's speed scaling, the write-summary formatting, comments that mention the old name, and the tests. The DifParaData constructor parameter names should match too. A test needs no new assertions. The existing tests just need to use the new names, such as MotorBasicInfos[0].Motormodel and pending[0].CompareData, and still pass. Any serialization or reflection that relies on the old field names probably needs a look.